The home unit lets the patient pick WiFi or dial-up, but picking dial-up does nothing: the unit never tries to reach the central station over the dial-up link. When the station reports it is offline, the unit just shows a status and leaves the patient with no way to choose a connection again. An ALARM from the station, which schedules a session on given days at a given time, is ignored. Dial-up units should wait and redial until the link is up and then connect. An offline station should bring the connection choice back. Station alarms should be scheduled.

Right now startDialup is empty. Only startWiFi posts a "CONNECT" message, so a dial-up unit never connects. Connect checks only IsConnected before building a new NetClient, so it has no idea whether a RAS link exists. The "DISCONNECTED" branch of the message loop calls Disconnect with the offline text and stops there. The select has no "ALARM" case, so a schedule sent by the station is dropped.

I plan to keep one module-level DialUp client and a UseDialUp flag, and have both choice handlers set the flag, close the work panel, and post "CONNECT". That way both paths go through the same Connect and I don't need a second dial-up-only connect routine. Inside Connect, when UseDialUp is set and GetConnStatus is anything other than WM_RAS_CONNECTED, I set the RAS-disconnected status and show cntrlWaitDial rather than opening the socket. When its countdown ends, it dials and tries again. I show it through BeginInvoke because Connect may run from the message pump while a work control is being torn down. The control's own wait/redial handling still needs checking to confirm it posts CONNECT again.

On "DISCONNECTED" I reopen frmrConnection owned by frMain, so the patient can choose again. For "ALARM" I pass msg.Value to frMain.SetAlarm, which parses the XML and replaces any earlier Sheduler. startWiFi has to clear UseDialUp, otherwise a dial-up choice made earlier would keep blocking network connects. Tests should cover these cases. WiFi connects directly. Dial-up with the link down shows the wait-dial control and creates no NetClient. An offline station brings up the connection form. An ALARM creates a schedule that later posts its message. The test teardown resets UseDialUp, because the flag is shared module state.